The Model page misbehaves in two cases. When a model already has a texture and I make a new mesh, either from the Create tab with Generate Mesh or from the Edit tab with Regenerate Mesh, the new mesh should appear untextured. The old texture belongs to the previous mesh and should not be applied to it. Also, when no model is loaded at all, the page should fail cleanly. Moving the mouse over the preview, opening Edit, generating a texture or mesh, and exporting a GLB should each give a plain failure message, with no exceptions and no stuck buttons.

The ModelPage test helper only creates a mesh project and opens it, and it throws away the project id. It has no way to start from a textured model. To cover the stale-texture case I let it take an optional texture prompt. When one is given, I keep the project id, post a texture request to the mesh texture endpoint with "normal" quality, and wait for its first job to finish before opening the page. Existing callers pass nothing, so they behave as before.

The texture bug needs a test for each path that makes a new mesh. I'll write a theory over the Create/Generate Mesh pair and the Edit/Regenerate Mesh pair. The Create case sets Mesh Quality to "High" and the Edit case sets Mesh Resolution to 3, so the new mesh is recognisable by its 1280 triangles. After that count appears, the test waits two more seconds before asserting that "material 'texture'" is absent. The texture is probably fetched asynchronously and could be reapplied late, so checking at the first matching frame would miss that. The page-side fix itself still needs a look where the preview loads textures.

The empty case runs through several failure paths. In MeshAPI today, a create reply with an empty body only logs an error, leaves responseCreateMesh null, and then drops into the polling loop anyway. RegenerateMesh reports nothing at all for an empty reply. I'll make both call onError and stop when there is no response to poll. The asset download has no error callback, which probably leaves Export GLB waiting forever, so it needs one that logs and calls onError. The image API has similar double or missing reports, and those get tidied at the same time.

The second test opens the Model tab with no project and waits for the "Download failed" log. It then sends a wheel, a mouse-down and a mouse-move to the MeshPreview, which should take the input without a mesh. It clicks Edit, then expects "Failed to generate texture" and "Failed to generate mesh". For export, it expects the Export GLB button to go away and the log to contain "Download asset failed: Download asset failed". A final wait of 2.5 seconds lets any late coroutine fail, and then the test asserts that no log line contains "Exception".